Dropping a colonist card near a tech card only assigns it as a worker when the drop lands exactly on the tech's collider. A drop in the small gap beside the tech, where its worker slot appears, is lost, even though players aim there. Dropping into that gap should fill the slot the tech shows.

Today the job test drags the scientist straight onto "Card (Geology)", so only a hit on the tech card itself is covered. Assignment seems to depend on the drop landing on the tech's collider. The worker slot the tech displays sits partly in the gap beside it, so a drop there probably finds no target and the worker is not placed. I want the drop target worked out from the drop point and the nearby tech's slots, not only from a collider hit. The other choice is to widen the collider, but that would probably overlap neighbouring cards and steal clicks meant for them.

The test should drop at an offset of 0.53 in x from the Geology card, written with invariant formatting so the coordinates parse the same in any locale. It should then check that the worker count is 1 and that "show" lists "Card (Geology)/WorkerSlot0 at". That proves the slot is actually occupied, not just counted. The rest of the test, where research unlocks the Mine, stays the same.